When no valid licence is present, the program does not treat the copy as a demo, so the demo restrictions are not applied. Any copy that lacks a full licence for this machine should behave as an expired demo, with the demo limits in force.

Right now ControlloLicenza starts by clearing mTipo to an empty string and setting mData to Nothing. RestuisciM15GG only answers true when mTipo matches AnchorDemo. So when the number is missing or unreadable, mTipo stays empty and the copy is not reported as a demo. Callers then skip the demo gate. I don't want to list every non-full case. Instead I'll make RestuisciM15GG return Not mLicenza, which covers everything short of a full licence for this machine. I'll also start mData at a date already past the demo window, so an unrecognised number counts as a demo whose days have run out rather than an undated one. RestuisciMultiAzienda should stay false in that case, and it needs a check.

A test should build a Licenza with no stored licence, call ControlloLicenza, and assert that RestuisciM15GG is true and RestuisciMultiAzienda is false. Existing tests that reached the telematic export through cmdTelematico on an unlicensed machine will now stop at VersioneDemo. So in frmInvioTelematico I'll split the file-writing body out of the click handler, and the test will call that body directly.